The titanite save in the below-1-HP behaviour (ReceiveDamageBelow1HPType.ConvertTitaniteToLife) grants the hero invulnerability through a call that sets only a duration. The invulnerability API now distinguishes more than duration, and this save should state which kind of invulnerability it grants. The save must then work the same way wherever it triggers.

Today, when the hero would drop below 1 HP with enough titanite (MetaCurrencyInRun > 0 and at least amountTitanite), the code removes the titanite and calls characterActor.SetInvulnerability(timeInvincibleHero). It then invokes the callback and creates the titanite break. The duration-only call leaves every other invulnerability option at its defaults. I want to pass the two flags explicitly as true and false. I still need to check the exact meaning of those parameters in SetInvulnerability's signature, and confirm that the other callers pass what they intend. Probably the defaults suit an ordinary hit but not this save. Spelling the flags out here is better than changing the defaults, which could quietly change every other caller.

While I am in the tooltip, I am also wrapping the ColorToHex call inside the interpolated colour tag in parentheses. This matches the other tooltip builders. It is a style change only, and the rendered tooltip text stays the same. A test should check that the save removes amountTitanite, passes timeInvincibleHero together with the true and false flags, and fires the callback. It should also check that the tooltip string is unchanged.